In the 合计金额 column of the summary row, the sum of 金额 over DetailDT is held in a variable named obj1. The name says nothing about what it holds, which makes the block harder to read. Give it a name that says it is the total, and keep the behavior exactly as it is.

When the loop reaches the 合计金额 column, it computes SUM(金额) over DetailDT into obj1 and converts it with DataConverter.ToDecimal. A zero total writes DBNull into the row, and any other total writes the decimal. The other branches in this area are clearer, and obj1 is the odd one out. I'll rename it to total and change nothing else. The zero-to-DBNull rule, the double conversion and the nearby comment, which says a zero total makes the amount in words come from an empty string, all stay as they are. Related files are getting the same treatment: generic names like num, text3 and aPIService are becoming quantity, category and service, and redundant row aliases are being removed.

The variable is local to this branch, so nothing outside it refers to the name. A rename should not need a new test. If any test is used, it should confirm three cases: an empty or all-zero detail table still gives DBNull for 合计金额, a non-zero sum still gives the same decimal, and 大写金额 output is unchanged.